The directory view can end up out of step with the disk when file events arrive close together. Creating and changing a file both do an async cloud-state lookup before touching the snapshot. If the file is deleted while that lookup is in progress, the late handler puts the deleted file back and tells subscribers about it. If two updates to the same path finish out of order, the older data can overwrite the newer. For each path, the snapshot and the events sent to subscribers should reflect only the most recent event. Subscribers must never see a file that no longer exists.

Right now `HandleCreatedAsync` and `HandleChangedAsync` both call `EnrichWithCloudStateAsync` first. Only after that do they take `_lock` and write into `_snapshot`. `HandleDeletedAsync` removes the normalized path under the same lock. The only thing checked again after the await is `_disposed`. Nothing asks whether a newer event for the same path has already been handled. So a create, then a delete, then the create's lookup finishing still writes the entry and pushes `entryAdded` for a file that is gone. Likewise, a create and a change racing through the lookup can finish in either order, and whichever finishes last wins, even when it carries older data.

My fix is a small map of per-path generation numbers, protected by `_lock`. Each create or change handler takes a fresh number from a single counter before its await and records it as the latest for that normalized path. After the await, still under the lock, it continues only if its number is still the recorded latest, and it clears the record when it does. A delete clears the record for its path, so any handler still waiting goes stale and leaves the snapshot alone. The key comparer is `StringComparer.OrdinalIgnoreCase`, which should match how `NormalizePath` keys `_snapshot`. That is probably right, but I want to confirm it.

I could instead serialize work per path with a semaphore or a queue, or cancel the earlier lookup through a per-path token. Both add objects that live across awaits, plus cleanup. A queue would also make a burst of changes wait on each other's cloud lookups, when only the last result matters anyway. Generation numbers reuse the lock that already exists, add no awaits, and make "latest event wins" explicit. Dropping an older handler is fine because the newer one carries a fresh entry of its own.

That choice has a consequence for the change handler. If a create is overtaken by a change on the same path, the create's handler now returns without storing anything. The change handler then finds no snapshot entry. Today a missing entry is stored and reported as `entryChanged`. Subscribers would then get a change for a path they were never told was added. So when the entry is missing, the change handler should push `entryAdded` with `DirectoryEntryAddedEvent` instead. The `EntriesEqual` dedupe only applies when a previous entry exists, so repeated Changed events with identical data are still suppressed as they are now.

Some edge cases. A handler that exits early because the view was disposed leaves its map entry behind, which does not matter on a dead view. If the enrichment throws, the record also lingers. The next event for that path overwrites it and a delete clears it, so nothing goes wrong, though a few stale keys can pile up. The rename path probably creates and removes snapshot entries too. I still need to check whether it should clear or bump generations for the old and new names, so a pending create under the old name cannot bring it back.

Tests should pin down three cases, using an enrichment stub that can be held and released. First, a delete during a pending create leaves no snapshot entry and sends no `entryAdded`. Second, a create whose lookup finishes after a later change's lookup leaves the change's entry in place and sends one `entryAdded`. Third, two changes completing out of order keep the newer entry. A duplicate change with equal data should still send nothing.